The battle test for the chat window after a mission ends is too weak. Today it expects the window to snap back to the zero position. A correct restore, to wherever the window originally sat, would fail that check, and a wrong one could pass it. The test should require the window to come back to its own recorded place.

Right now the test builds a chat object and adds a `ChatSystem` with its two buttons. It then moves the window to (0, 0, -5), ends the mission and waits for the battle window to go. Last, it asserts the local position equals `Vector3.zero`. That only works if the window's home really is zero. The system probably keeps an `originalPosition` field that its adjuster fills on an early frame, and the restore should go back to that value, not to a hard-coded origin. If I move the window only along z, a restore to any point near the origin looks correct, so x and y need nonzero offsets as well.

I'll run a few `EngineHost.Frame()` calls before moving the window. That gives the adjuster's pass time to record the place. Three frames is my guess, so I should check whether that is enough. Then I move the window to (1, 2, -5), end the mission, and compare the final position with `Get(system, "originalPosition")` rather than with zero. Reading the field directly avoids guessing at the layout's value.